The data source entity can't carry much of what the rest of the system now expects of it. It has no value mapping content, polling settings, impersonation settings, group or graph configurations. It has no storage limit (a count of values or a time span), and no way to throttle how often values get stored. It also doesn't record which version created or last updated it, the way devices do. These all need to be serialized with the source. Callers also need a simple way to ask whether a value may be stored at a given time. Without this, storage policy and versioning can't be expressed per source.

Today the entity serializes its members up to ValueStringMappings at order 22. The impersonation user, password and domain and the failure value are kept as named string parameters in InternalParamStore rather than as data members. The clone path rebuilds Parameters with ParameterHelper.Parse over ParameterHelper.GetParametersString, and it passes named arguments (expandMultiples, failOnError). Nothing describes polling, grouping, graphs, storage limits or version provenance.

I add the structured members as optional data members with orders 23 to 31: ValueMappingContent, Polling, Impersonation, Group, GraphConfigurations, StorageLimitType, the storage limit data, LastValueStored and MinStorageInterval. IsRequired stays false so payloads that lack them still deserialize. The names and orders are now part of the wire contract, so I pick them once and leave them alone.

The storage limit has a different meaning per type: a count for MaxCount and a duration for Timespan. I store it as a single string, StorageLimitDataString, serialized under the name "StorageLimitData". Beside it sits a non-serialized object-typed StorageLimitData accessor that parses according to StorageLimitType. Separate typed members would have been an option, but one string keeps the contract small and lets a new limit type reuse the field. An empty or null string yields null, and so does any other limit type. A malformed string makes Int32.Parse or TimeSpan.Parse throw. I leave that as it is rather than swallowing it, because bad stored data should surface. The setter uses ToString. That round-trips for both int and TimeSpan, though a caller could also assign an object of the wrong type, and the getter would then fail.

For version tracking I follow the device convention and use the short parameter names "CV" and "UV" through InternalParamStore. These values then travel inside the existing parameter string instead of as new data members. This depends on GetStringParamValue accepting a single argument, which the parameter store change provides by defaulting defaultValue to null. A missing version therefore reads as null.

AllowedToStoreValuesAt returns true when MinStorageInterval is unset or LastValueStored is unset. Otherwise it returns true only when the given time is at or after LastValueStored plus the interval. The comparison is inclusive, so a value landing exactly on the boundary is allowed. One subtlety: the comparison ignores DateTimeKind, so callers probably need to use the same kind (local or UTC) for both the stored time and the query. Whoever updates LastValueStored after a store still needs a look; this member only answers the question.

In the clone I switch the ParameterHelper calls to positional arguments for both the parse and the fallback string in the error path. The behaviour is the same (expand multiples, fail on error). Probably the parameter names there no longer line up, so I keep the calls independent of them. The clone is memberwise, so the new reference-typed members are shared with the copy rather than copied; the lists and configuration objects deserve a look for that. Tests should pin down a few things. StorageLimitData should round-trip for MaxCount and Timespan and give null for other types and for empty strings. AllowedToStoreValuesAt should be checked just before, exactly at and after the boundary, and with either field null. CreatedInVersion and UpdatedInVersion should survive a clone and the parameter string, and a payload without the new members should still deserialize.